The DDMS search result handler tests the message ID, TLV tags and presence state against bare hex literals (0x04, 0x0E, 0x0A, 1). The comment on the message check is also probably misleading. These checks should read as protocol names so readers can follow them, while radios are still listed and grayed exactly as they are now.

When a DDMS message arrives, the handler checks for MessageID 0x04, which the comment calls a Peripheral Registration request. It then walks the TLVs. Tag 0x0E holds the connection state, and any value other than 1 grays the radio. Tag 0x0A holds the device id. Nothing in the code ties these numbers to the protocol. The message builders elsewhere also use raw tags (0x01, 0x0A, 0x02), so the meaning is spread across files. I'll switch to the named values: DdmsMessageEnum.ReliableNotify, MessageBodyTags.PresenceState and MessageBodyTags.DeviceID, and TlvPresenceState.Present. The TLV builders will get MessageBodyTags as well, so both sides share one vocabulary.

This is only worth doing if behaviour stays the same. I still need to check that ReliableNotify is 0x04, PresenceState is 0x0E, DeviceID is 0x0A and Present is 1. The "Peripheral Registration" comment probably names the wrong message, and the enum name is the real label. byte.Parse on connState stays as it is and still throws for values that don't fit in a byte. A test should feed a message with ID 0x04, tag 0x0E set to 1 and to another value, and tag 0x0A carrying an id. It should confirm the color and id match the current results.